The field definitions in this response contract declare the "errors" field id as an unsigned literal, while lookups such as getFieldDef take a signed int id. The ids should be plain signed integers so the contract matches the signed id used for field lookups, consistently across all generated contracts.

Right now getFieldDef(int fieldId) checks fieldId == 13987691 and then builds an XmlManagedMsg.Fdef for "errors", passing the id as 13987691u. getAllFields builds the same definition with the same unsigned literal. The lookup works with an int, but the definition carries a uint. Probably the id parameter of the Fdef constructor is meant to be int, to line up with getFieldDef. In C# a uint argument will not convert implicitly to an int parameter, so every call site needs a plain int literal. The value is far below int.MaxValue, so dropping the suffix does not change the number.

Both places in this class must change together, because the id in getFieldDef and in getAllFields has to stay identical. The other contracts need the same edit for their own ids, such as filter, clients, clientGroups and subclients. A test should check that getFieldDef(13987691) returns "errors" with id 13987691, the list flag true, and a result equal to the single entry from getAllFields.